Across the goals screen script and several other MonoBehaviours (shop, screen fader, random child selector), every call to SetActive passes its argument as a named argument, written "value: true" or "value: false". This is unusual for Unity code, clutters otherwise simple show/hide logic, and does not match how the rest of the team writes these calls. I would like these calls to use the ordinary positional form so the scripts read consistently and are easier to scan and review. Nothing about which objects are shown or hidden, or when, should change.

In the goals screen script, every visibility toggle calls SetActive with a named argument, "value: true" or "value: false". That happens in the info panel display, in PutEarnings for EarnF, in the progress block that swaps RewardBtn against ProgB and ProgT depending on whether progress reached 1f, in BackBtnPress and the fade logic for FaderImg, in ClaimRewardPress for RewardBtn, and in the loop that turns on GoalLvl[j] only for shownTier. The named form works. It compiles and binds to the same single bool parameter. But it is noise, and it is not how SetActive is usually written in Unity code.

The fix is purely syntactic. I drop the "value:" label and pass the bool positionally. SetActive has one parameter, so overload resolution cannot change and the compiled behaviour is identical. I thought about collapsing the if/else pairs. The GoalLvl loop could become GoalLvl[j].SetActive(j == shownTier), and the progress branch could pass a computed bool. I am not doing that here. Keeping each call in place means the change stays a pure style cleanup that reviewers can verify at a glance, with no risk of flipping a condition such as the progress >= 1f check or the j == shownTier comparison. Restructuring can come later if wanted.

The same pattern exists elsewhere, so I apply the same edit in ShopScript, ScreenFaderScript and RandomChildSelectScript, again touching only the argument form. ShopScript toggles LoadingTxt, FaderImg, pricepanel and the various "not enough" panels. ScreenFaderScript hides its own gameObject. RandomChildSelectScript enables one kid[j]. I should also search the project for any remaining "SetActive(value:" occurrences so the style ends up uniform. Comments in the touched methods stay as they are. The comment about reloading the goals scene after a claim still describes the behaviour accurately.

There is no real edge case, because the call semantics are unchanged. The risk is only a typo while editing, for example accidentally inverting a true/false. A test, or a quick play-through, should pin down the visible state in a few places. On the goals screen, the reward button shows and the progress bar and text hide once progress reaches 1, and the reverse holds below that. Only the GoalLvl entry matching shownTier is active. The fader hides itself when its alpha drops to zero. The earnings panel appears when GoalGem or GoalCoin is positive. A successful compile plus those checks is enough.